When the runner picks up a magnet, double coin or pudding power-up, nothing on screen shows how long its effect will last. Players want a visible countdown for each active power-up so they can tell when it is about to run out.

In the pickup handler, each power-up name maps to its enable method, and that call is followed by a bump of GameController.instance.totalPowerUpsPicked at the matching index: 0 for magnet, 1 for double coin, 2 for pudding. The HUD is never told about the pickup, so it cannot show a timer. The duration already exists. GameController.powerUpsTime is indexed by the upgrade level held in PlayerDataControll.instance.powerUps[i]. I will pass that same value to the HUD in each branch, using the same index the counter uses. That keeps the displayed time tied to the level the player has bought and avoids a second copy of the durations in the HUD.

The HUD needs a method, ShowPowerUpTimer, that takes the power-up index and the seconds to show. I still need to check how the enable methods time their effects, so the HUD countdown matches them. It should probably restart cleanly when the same power-up is picked up again while it is still active. A test should check that picking up each power-up starts a timer in the right slot with powerUpsTime at the current upgrade level. It should also check that a repeat pickup resets the timer instead of running two at once.